Several test classes each declare their own copies of the UPnP service id and service type strings. Some copies even use different names for the same value, such as LocationId and LocationServiceId. A change to a service URN has to be made in many places, and a copy can drift without anyone noticing. The tests should take these values from one place, under one consistent set of names.

WebAccessTests declares private consts for the IoT, location and switch service ids and types. MemoryServiceTests repeats the IoT ones and adds memory. RuleServiceTests has the rule pair. DeviceTests holds the same location and energy URNs under shorter names (LocationId, LocationType, EnergyId, EnergyType). The strings match across files, but nothing forces them to stay matched.

I'll collect all twelve constants into one public static class in the shared test helpers file, next to SoapFault. Each test file then imports it with a `using static` directive, so existing references like LocationServiceId still compile in WebAccessTests without qualification. I prefer this over a base class because the test classes already derive from TempFolder. DeviceTests has to rename its uses to the full names. MeterUrn stays local, since it is a device URN and not a service id. No behaviour changes, so the existing tests passing unchanged is the check. Other test files still need a look for further copies.